Creating a forum fails or stores the wrong value when its CBBSID is larger than a single byte can hold. The forum-creation call should accept the full range of CBBSID values so that forums can be linked to any board ID.

When a new forum is created, the command builds its parameters and declares @CBBSID as SqlDbType.TinyInt with size 1. TinyInt is an unsigned byte in SQL Server, so any CBBSID above 255 cannot be passed. Depending on the value, the call either throws when the value is converted or never reaches the stored procedure correctly. The neighbouring @SecurityLevel parameter is already declared as Int with size 4. CBBSID is an identifier that will grow, so it should use the same type and size.

I am changing only the parameter declaration to SqlDbType.Int, 4. The value assignment from newForum stays the same. I still need to check that the stored procedure's @CBBSID argument and the table column are int and not tinyint. Otherwise the value will be truncated on the server instead. Other commands that pass CBBSID probably need the same widening, but the project has to be searched to confirm that. A test should create a forum with a CBBSID above 255 and read back the same value.